The Blazor render code is full of explicit casts on values passed to component parameters, like the cast of the extra router assemblies to IEnumerable<Assembly>. They suggest a type check that does not happen. I want them gone, with rendering and routing unchanged.

In Routes the router gets its extra module assemblies through AddComponentParameter with _modulosAdicionales cast to IEnumerable<Assembly>. AddComponentParameter takes the value as an object, so a reference conversion like this changes nothing at runtime. The same reference arrives, and Router.AdditionalAssemblies gets assigned from its runtime type. The same goes for the MudTable Items casts in the other components, the (bool?)null on a MudSelectItem value, and the (object) on StockActual in AddContent. Comments in CompraTablaDetalle and RetencionesPage claim the cast is needed to match the declared type, and that is misleading, so those comments go with the casts.

The opposite choice, adding casts everywhere to keep things uniform, only spreads the false idea. What I need to check for each site is that the overload resolution stays the same. _modulosAdicionales is probably an Assembly array or list, which already implements IEnumerable<Assembly>. A test should confirm that routes in the additional assemblies still resolve and that each table still shows its items.